The software version wrapper reads and writes every native field through helpers with three-letter names such as alu, alv, ama or amg. Nothing in the name says which field a call touches, so matching a property like the revision or part number to its native accessor takes guesswork. Reviewing the equality operators is hard for the same reason. The same opaque naming appears in the other sensor wrappers. I want these native accessors to have names that say which field they get or set, so the wrappers can be read and checked. No property, cast or comparison should behave differently.

WSoftwareVersion exposes six numeric properties and ProductTypeIdentification. Each getter calls a Module1 function on _softVer, casts the uint result to int where the property is int, and calls GC.KeepAlive(this). Each setter casts back to uint where the property is int and calls the paired function. The operators compare two instances field by field, in this order: version, revision, prototype, hardware version, CAN number, part number, and finally ProductTypeIdentification. The code works. The problem is readability. Names like alu/alv or ame/amf only pair up as get and set by alphabet, and the property they serve is what tells you which field they touch.

I am renaming each accessor to match the field it serves, with a Get and Set prefix: version, revision, prototype, CAN number, hardware version, part number, and product type identification. I do this at the Module1 declarations and then update every call site. That fixes the names in one place. I could add comments or wrap the calls in private helpers inside WSoftwareVersion, but that only covers this class. The operators call Module1 directly on pComp1._softVer and pComp2._softVer, and the other wrappers call Module1 directly too, so every caller would still see the opaque names.

I need to be careful with overloads. In the other wrappers, one short name covers unrelated fields depending on the argument type. bhm called with a SensorLeds* cast becomes the status LED getter, while bhm called on the contamination status struct becomes the Z3 getter. So I cannot do a blind text replace. Each overload has to be renamed according to its parameter type. The compiler will catch any call that still uses an old name or ends up on the wrong overload. Sensor teardown and communication setup in another wrapper are covered by the same rename pass.

Nothing about behaviour should change in this class. The getters keep their uint-to-int casts and the setters keep the reverse casts. The comment explaining that values above int.MaxValue come back negative and round-trip unchanged stays accurate. The ProductTypeIdentification getter keeps its switch on codes 0, 47, 48 and 49. The setter still stores value.GetHashCode(), so Navigation still writes 49. Every GC.KeepAlive stays where it is, including the ones between comparisons in the operators. The ==/!= order of checks must stay identical so the short-circuit behaviour is the same.

The rest of the work is the Module1 declarations themselves and every other caller across the project. That includes the contamination status, LED and sensor wrappers, and probably more files I still need to search. The native side does not care about managed method names. The entry points that Module1 binds to still need a look so that only the managed names change, not what they point at.

A test should pin down behaviour that a mix-up during renaming would break. For each numeric property, set a distinct value and read it back, so that swapping two getters, say hardware version and CAN number, shows up. Include a value above int.MaxValue for Version and PartNumber to check the signed round trip. For the operators, build two equal instances and check that == is true and != is false. Then change each field in turn and confirm both operators flip, which checks that each comparison reads the same field on both sides. Setting ProductTypeIdentification to Navigation and reading it back should return Navigation.